When a section name appears twice in an INI text, the values from its second occurrence should not be lost or shadowed. Both occurrences should be read as one section holding all their keys, so hand-edited or concatenated INI files still give every setting.

I want to pin down how cIniData treats a section header that appears again later in the text. The reader matches section and key names regardless of case, since "[Net]" and "Host" are looked up as NET and HOST. What happens on a repeated header still needs a look in the parser. Probably it creates a second section object, so the indexer returns only one of them, or it replaces the earlier one and drops its keys. The wanted rule is a merge: keys from every occurrence land in the same section.

The test builds the text from bytes with CRLF line endings. It puts another section, [Log], between the two [Net] blocks. It checks that Host from the first block and Port from the second are both readable under NET, and that LOG keeps its Level. A key repeated in both blocks is a separate question that I leave open here.